The window view model exposes its maximize/restore command under a misspelled name, "MaxmizeCommand", and stores it in a field that carries the same typo. Anyone binding a title-bar button to it has to copy the misspelling, which is confusing and easy to get wrong. The command should be exposed as "MaximizeCommand" so bindings read naturally, and its toggle behaviour should stay the same.

The view model holds four window commands in private fields: _mMenumizeCommand, _mMinimizeCommand, _mMaxmizeCommand and _mClosemizeCommand. It exposes them through properties whose setters skip equal values and raise RaisePropertyChanged with nameof. In the constructor, MaxmizeCommand is set to a RelayCommand that XORs _mWindow.WindowState with WindowState.Maximized, which switches between Normal and Maximized. The only problem is the name. I am renaming the field to _mMaximizeCommand and the property to MaximizeCommand. The constructor assignment is updated to match. Because the setter uses nameof, the change-notification string follows the rename on its own, and the RelayCommand body stays exactly as it is. Other names such as ClosemizeCommand and MenumizeCommand are odd too, but I am leaving them alone so this change stays focused.

XAML bindings are the real risk. A binding to a property name that no longer exists does not break the build; it just fails quietly at runtime and the button stops doing anything. Before I finish, I still need to search the project's XAML and any code-behind for "MaxmizeCommand" and change each one to "MaximizeCommand". A useful test builds the view model with a window, checks that MaximizeCommand is not null, runs it twice, and confirms the state goes Normal, then Maximized, then Normal again.